The finder helpers that check the current context before going to the database skip records already marked for deletion but not yet saved. A BASECODE looked up by class and item, or by code and catalog, then goes unfound locally even though its row still exists until save. Lookups should also match tracked records pending deletion, consistently across all business-layer finders, so delete-then-recreate logic behaves the same everywhere.

Both BASECODE lookups here scan the context's tracked entries right after an empty-string check. One matches on BC_Class_FK plus a case-insensitive BC_Item. The other matches on a case-insensitive BC_Code plus BC_Catalog_FK. Each scan only asks the state manager for Added, Modified and Unchanged entries, so an entity whose state is Deleted is never seen. Until SaveChanges runs, that row is still in the database. The fallback after the local scan probably reaches it through a query anyway, which makes the result depend on how the context resolves a row it already tracks as deleted. Callers that delete a code and then check for it, or recreate it under the same key, get an inconsistent picture.

The fix belongs at the entry-state filter. I'll add Deleted to the flags in both loops rather than bolting a separate pass for deleted entries onto each finder. The same filter is repeated in the DIRECTORY, VXBUILD, METALOG, WORKPROC, NODENTRY and other finders, so all of them get the identical change. The empty-string early return and the matching conditions stay as they are.

One edge case: a finder can now hand back an entity in Deleted state. Whether any caller writes to the returned object or assumes it is live still needs a look. A test should delete a tracked BASECODE without saving, then check that both lookups still return that same instance.